The skill-related task checks in the task logic class (PlayerUseSkill, PlayerUseSkillWithState, PlayerUseSkillHit, PlayerUseSkillHitWithTargetState, PlayerUseSkillHitWithTargetDown) store the skill id read from the "skillid" context parameter in a local called curMoldeId. That name is misspelled and suggests a model id, which misleads anyone reading or extending these checks. The local in each of these methods should get a clear name that says it holds the skill id. Behaviour must not change at all: same parameter key, same comparison, same return values.

Each of the five skill checks begins the same way. It reads an int from the context under the key "skillid" and compares it with int.Parse(excute.TargetValue). If they differ, it returns false. The value is plainly a skill id, but the local is called curMoldeId. The name is misspelled ("Molde") and reads like a current model id, probably copied from a model-related check elsewhere in the class. Someone skimming these methods could easily think the comparison is against a model and get the task configuration wrong.

The fix is a pure rename to skillID inside those five methods. I'm not pulling the repeated read-and-compare into a helper. The methods differ after the guard: some also read "enemyModel" or "enemyChar" from the context. A helper would be a structural change, and all I want is clarity. I'm also leaving the parameter names, such as excute, alone. They appear in every delegate signature in the class, and changing them is a wider change than this one. In the two methods that read a second parameter between the skill-id read and the comparison, the order of statements stays exactly as it is.

Nothing outside these methods refers to the local, so no other file needs updating. The context key stays "skillid", and the != comparison and the early return false are unchanged, so tasks behave exactly as before. I should confirm there are no other curMoldeId locals in skill-related methods of this class that also hold a skill id. Model checks that really use a model id should keep their name. Tests only need to pin existing behaviour: each method returns false when TargetValue differs from the "skillid" parameter and goes on to its later checks when they match. A build is enough to catch any missed reference.